After the stamp view is replaced, a custom stamp annotation in the PDF viewer no longer reacts to property changes on its new view. Only the first view is observed. The old view also stays hooked even after it is discarded. Changes to whichever view is current should be tracked, and the discarded view should no longer be observed.

Right now the constructor path subscribes CustomStampView_PropertyChanged to stampAnnotation.CustomStampView when it isn't null. The replacement path later builds newView, copies the opacity and assigns it to stampAnnotation.CustomStampView, then invalidates measure and dispatches CaptureImages. It never touches the event subscriptions. So edits to the new view's properties go unnoticed. The old view keeps firing into this handler and keeps a reference to this object alive.

I'll keep a private field, listenedView, that holds whichever view we subscribed to. It gets set where we first subscribe. On replacement I unsubscribe from it if it's non-null, then store newView and subscribe to it. Before assigning CustomStampView, I can't simply unsubscribe through stampAnnotation.CustomStampView. The current property value may not be the instance we hooked, so the field is the reliable record. There are edge cases to cover. If there was no initial view, the null check skips the unsubscribe. Repeated replacements must leave exactly one subscription. A test should replace the view and then change a property on the new view to confirm the handler runs. It should also change the old view and confirm the handler does not run.